The service manager has three problems. First, `ExitApplication` treats `Cancel = true` from an `AppExitRequested` handler as permission to exit. That is the opposite of what a cancel flag means: a handler that wants to keep the app alive actually ends the process. Second, while singletons load, a `ServiceCreated` handler cannot reach the singleton that was just created through `GetService`. Third, when a running singleton of the wrong type is attached to a list, the manager fails instead of logging "… contains an incompatible service of type …" the way it does for other services.

`OnAppExitRequested` returns `args.Cancel` directly, and `ExitApplication` calls `Environment.Exit(0)` when that value is true. The `NQCancelEventArgs` doc comment even says Cancel = true allows exiting. That inverts the usual `CancelEventArgs` meaning. I will return `!args.Cancel` when handlers are attached and keep returning false when none are, so an unhandled exit request still does nothing. I will also fix the two comments and the class doc. Beyond that, callers that set `Cancel = true` in order to exit will probably need a look. The test handler changes to set `Cancel = true`, so the test process stays up while still proving that the handler was asked.

In the singleton load path, `_loadedSingleton` is reset to null right after the instance is added to `_serviceSinglesList`. Setting it to `newservice` instead keeps the freshly built instance visible to lookups that happen during creation events. The test records what `GetService(typeof(SingletonService))` returns from inside `ServiceCreated` and asserts that it is the same object returned after `LoadServices`.

The error message for incompatible attached services reads the name from `_serviceList[attachedList[i]]`. A running singleton probably has no entry there, so the lookup throws instead of logging. Taking the name from `_serviceInfos[attachedList[i]].ServiceType.Name` works for both kinds of service. The test registers a `SingletonService` attached to "Tests/Singles" and calls `GetAttachedServices<string>` with the flags set to true. It expects an empty result and the exact log line "Tests/Singles contains an incompatible service of type SingletonService".